When the export turns a message into a PDF and attaching the source file or merging pages fails, nothing tells the user. Every conversion method catches the exception and does nothing, so the user believes the export worked when a PDF may be missing its attachment or pages. A failure can also leave the scratch copy open, which can make later conversions in the same run fail as well. The user should see an error naming the affected PDF and the reason. A failure on one file should not break the files after it.

Each conversion method works the same way. It deletes any old scratch file at tmp + "attachment.pdf", copies path + ".pdf" over it, and opens a PdfReader on that copy. It then builds a new document into a MemoryStream and writes the bytes back to path + ".pdf". The whole body sits in a try whose catch is empty, either a bare catch or catch (Exception). The merging method has its own empty catch inside its per-file loop. The header comment even says a failure ends the method silently. So there is no way to tell a good export from a half-done one.

There is a second problem in the same place. The PdfReader is a local declared inside the try. In the first method it is never closed, and on a failure none of them can close it. The reader probably keeps the scratch file open. The next call then tries File.Delete on tmp + "attachment.pdf", which fails, and that failure is swallowed too. One bad file can therefore quietly spoil the ones after it. I will declare pdfReader as null before the try in the first and third methods. In the first method I will close it on success right after document.Close(), before the bytes are written back. In both catches I will close it with pdfReader?.Close(). The null check matters because the exception can come from File.Delete or File.Copy before the reader exists. I still need to check whether the third method closes its reader on the success path.

For reporting, I could rethrow and let the caller deal with it. But I would have to check every caller, and a rethrow would probably stop a whole mailbox export over one message. Showing a MessageBox inside each catch keeps the current control flow. The method still returns normally, and in the merging method the loop still moves on to the next file before merged.Close(). Each box names the file and gives ex.Message, with the caption "ZIMBRA Export" and the error icon. The first and third methods have a full path, so they use Path.GetFileName(path) + ".pdf". The merging method uses f_name + ".pdf", which is already the name it works with. The text says "could not be fully converted" because the PDF may already be partly rewritten, or left as it was.

This needs a using for System.Windows.Forms. I should check that the project references it, which is likely since it shows UI. The header comment also needs to say that a failure is shown in an error box. One side effect is a modal box for each failing file. In a large export with many bad files that could be a lot of clicking. I accept that for now because silent data loss is worse.

A test should make a conversion fail on purpose, for example by giving a source PDF that cannot be read. It should then check three things: one error box appears with the expected file name and text, the scratch file can be deleted afterwards, and a following conversion in the same run succeeds. In the merging method, one bad input file should produce one box and the other files should still be merged. On the success path, the output bytes should be the same as before, apart from the reader now being released.